When the daily reward server replies with something that is not JSON, such as an HTML error page, the daily reward load throws and the loading wait never ends. A reply that is JSON but lacks a field is silently swallowed. Either bad reply should fail the load cleanly, with the usual failure toast and the wait released.

In `LoadDataEnd`, the text goes through `JsonMapper.ToObject` before the `try`, so a non-JSON body throws straight out of the callback. Whatever would end the loading wait or report the failure never runs. Inside the `try`, a missing `dailyRewardLastTime`, `dailyRewardCount` or `currTime` is caught by an empty handler. The method then goes on as if the load worked, with some fields still holding old values. Both cases should go down the same path as a failed request.

I'll move the parse inside the `try`. The catch will call `LoadDataFailed(textRequest)` and return, so no half-read values are used. `LoadDataFailed` probably shows the failure toast and releases the wait, but I should check that. This also means the debug branch no longer parses the text at all, which it doesn't need. A test should serve an HTML body for the daily reward data and click the daily reward button. It should then expect the log to show "无法获得每日奖励数据" and the load controller's semaphore to be back at 0.